The private constructor of the bot-manager config and its builder method take the grace-seconds argument under a PascalCase name, PreventBypassGraceSeconds. That is the same name as the property, and in the builder it is the same name as the method. The constructor has to qualify the property with `this.` to tell them apart, and the code is easy to misread. Parameters should follow the camelCase style every sibling parameter already uses, so readers don't confuse argument and member.

Right now the constructor of BotManagerConfig declares `int PreventBypassGraceSeconds = 30`, the same name as the property it feeds. It assigns `this.PreventBypassGraceSeconds = PreventBypassGraceSeconds > 0 ? PreventBypassGraceSeconds : 30`, where the unqualified name is the parameter. In the nested Builder, the method PreventBypassGraceSeconds also takes a parameter named PreventBypassGraceSeconds and stores it into _preventBypassGraceSeconds. Every other parameter nearby is camelCase (preventBypassMinutes, preventBypassMaxAttempts), so this one stands out. Its behaviour is correct, but only because of the `this.` and the parameter shadowing the member name. A future edit that drops `this.` would silently assign the parameter to itself.

I'm renaming the parameter to preventBypassGraceSeconds in both places and dropping the `this.` qualifier. That matches how PreventBypassMinutes is assigned one line above. The public Builder method name stays PreventBypassGraceSeconds, because callers use it. Renaming only the parameter keeps the API intact, apart from anyone who passes it as a named argument, and the constructor is private. The positive-or-default-30 fallback is unchanged, so zero and negative values still become 30. A test should build a config with a positive value, with zero, and with the builder default, and check the property comes out as the given value or 30. Alongside this I'm tidying related naming elsewhere: log prefixes, the detection handler names, and a misnamed Unix-seconds local.